When one pump definition calculator is used for several design-point definitions, asking for the maximum BEP flow of a second definition gives the value from the curve already computed for the first one. A design point of 100 head and 5 flow should report a maximum flow of 10, not the 4 that belongs to a definition with flow 2. Each definition must get a value from its own curve, because callers reuse one calculator across definitions. The efficiency curve built from points entered out of flow order also needs test coverage.

In the design-point calculator, the maximum BEP flow method sets m_intCurrentElementId to the requested id and calls InitializeData(id, null) so that IsDataValid reflects that element. Then, if the data is valid, it calls Compute(id, null) only when PumpCurveComputed is false. The comment there already admits that PumpCurveComputed may be left over from another element. If the flag is still true from an earlier Compute on the first definition, the method uses that curve's coefficients and never looks at the second definition's design point.

The cause is that nothing records which element the cached curve belongs to. m_intCurrentElementId cannot serve that purpose, because this method overwrites it at the start, before the check. I will add a separate field, m_intPumpCurveElementId, and set it to the id in both Compute overloads, next to where m_intCurrentElementId is set after Reset(). The guard then becomes: recompute if the curve has not been computed, or if the stored curve element differs from the requested id. I will also update the comment so it says a curve left over from another element is computed again. I considered two other options. Always recomputing would throw away the cache even when the same definition is queried repeatedly. Saving m_intCurrentElementId before overwriting it is more fragile, because that field is also assigned elsewhere. A dedicated field set only where a curve is actually built says exactly what it means.

Edge cases: the new field starts at 0. Because the condition ORs with !PumpCurveComputed, a fresh calculator still computes no matter which id is requested. I still need to check whether Reset() clears PumpCurveComputed, so that a failed Compute for one id cannot leave a stale curve marked as belonging to that id. Querying the same id twice should still skip the recompute.

For tests, I will add a helper that creates a design-point definition by setting PumpDefinitionType to DesignPointType and setting DesignHead and DesignDischarge through the existing SetUS helper. The test creates two definitions with head 100 and flows 2 and 5. It computes the first, checks that its maximum flow is 4, and then checks that the second definition, which was never computed explicitly, reports 10. That value is twice its own design flow. This pins down the stale-curve case directly.

I will also add a test for the multiple-point efficiency calculator with points entered in reverse flow order: flows 3 and 1, efficiencies 60 and 50, and a maximum flow of 2, which lies inside the entered range. The expected result is flows 0, 1 and 3, with efficiency 0 at zero flow and efficiencies rising after that. In other words, no extra point is added for the maximum flow when it falls between the entered points, even though they were not sorted. I still need to confirm whether EfficiencyCurveMultiplePointCalculator already sorts before deciding where points go. If it does not, it needs a fix alongside this test.